Some view model properties don't refresh the UI when their values change. Periods, AllowAddPeriod, Title and PeriodCountText are plain auto-properties, so bound controls keep showing stale values. Reassigning these in code should update the screen right away, the same way other notifying properties on these view models already do.

Right now Periods, AllowAddPeriod, Title and PeriodCountText are bare auto-properties with no notification. Assigning a new ObservableCollection to Periods, or new text to Title or PeriodCountText, raises no property-changed event, so bindings never re-read them. The collection's own change events only help while the same instance stays in place; replacing it goes unnoticed. I'm making each setter go through SetProperty using the C# field keyword. That keeps the properties one-liners and avoids adding separate backing fields like _selectedScheduleType and _hasUnsavedChanges, which is probably the pattern used elsewhere. It also assumes the base class exposes SetProperty with a ref parameter, which I still need to check. SetProperty probably skips the notification when the value doesn't change, which is fine.

SelectedSchedulePeriod stays plain because I'm not converting it here. The field keyword needs a language version that supports it, so the project settings need a look. The sibling view model gets the same treatment for Title, UserTimerActive, HomeAllDayActive, OutAllDayActive and ScheduleSettingsPageDetail. A test should set each converted property to a new value and assert that exactly one PropertyChanged event fires with the matching name.